When converting documents, a paragraph whose first run holds nested markup loses that inner formatting once the leading full-width space is stripped for the first-line indent. Running the converter twice on the same instance carries character and ruby data over from the previous document. Ruby line breaks at the very end of the text can fail. Delimiter items do not always close the sentence. Conversion output should be correct and repeatable.

For the indent, the code writes firstEl.Value with the substring after the leading space. Setting Value on an XElement replaces all of its children with one text node, so any nested spans, ruby or emphasis inside that first element are flattened. I'll find the first non-empty XText among its descendants and trim one character from it, which leaves the element tree intact. If no such text node exists, nothing happens. A test should take a first element that wraps a styled child and check that the child survives and the space is gone. In the reset block, cellCntList and the table lists are cleared but characterInfoList and tertgetRubyList are not, so a second run probably sees stale entries. I'll clear both there too.

In the ruby CRLF handling, the guard allows cnt + 1 to equal characterInfoList.Count. The branch probably reads the element after cnt as well as the one before, so that bound lets an index fall off the end. Tightening it to a strict less-than keeps the last character out of that branch, and a test should put a ruby break on the final character. Finally, the sentence-closing block for delimiters hangs off an else, so it probably gets skipped whenever the first-item branch runs. Making it run unconditionally needs a check that a sentence span is not closed twice.